The in-game log panel can end up with garbled or lost entries, and can sometimes throw, when messages are logged from more than one thread. An example is a background worker or async callback logging at the same moment the main thread logs or opens the panel. Logging and showing the log should behave correctly no matter which thread calls them, without changing how entries look.

Log, LogWarning and LogError each append a colour-tagged, timestamped line to the shared StringBuilder `builder`. ShowLog copies `builder.ToString()` into `logText.text` when the panel opens. StringBuilder is not thread-safe. If two threads append at once, or one appends while the main thread converts to a string, the internal chunks can be corrupted. Entries can interleave partway through a line, or an exception can be thrown. Each entry is a chain of several Append calls, so even if every single call were atomic, two writers could still mix their tags and text. The whole chain has to run as one unit.

I'll wrap each append chain and the ToString read in `lock (builder)`, so each entry goes in whole and the panel sees a consistent snapshot. The builder object is the state being guarded, so locking on it keeps the fix local without adding a separate lock field. It does assume nothing else locks or reassigns `builder`, which I should still check. Only `builder.ToString()` has to be read inside the lock, but assigning `logText.text` inside it as well is harmless. That assignment still has to happen on the main thread, and the lock does not change that requirement. The unbounded growth noted in the comment stays as it is. A test should log from several threads at once, then check that every entry is present, intact and correctly wrapped in its colour tags, and that ShowLog running at the same time does not throw.